FormatByNameStation builds station strings such as "0+05.25", but its two working strings are called str1 and str2. These names do not say which one holds the numeric format pattern and which holds the padded, formatted number. Anyone reading the padding branches or the final split around the "+" has to trace each assignment to tell them apart, and this makes mistakes likely when the method is next changed. The locals should have names that describe what they hold. The output must stay exactly the same for every station value, equation name and precision.

The method works in stages. It builds a composite format pattern of the form "{0:fN}" from nPrecision and keeps it in str1. It then formats the station into str2, adding "00" or "0" for small magnitudes, with the minus sign written ahead of the padding for negative values. If strEqName is non-empty, the trimmed name and a space go in front. Finally it splits str2 around a "+" using precCnt, which is 3 when there is a fractional part and 2 otherwise. The logic is sound. The trouble is that str1 and str2 read like interchangeable temporaries, and in the Substring arithmetic it is easy to lose track of which string is being measured.

I'm renaming the two locals only: str1 becomes strFormat and str2 becomes strNumber. These names fit the strStation and strEqName style already used in the signature. I considered deeper cleanup, such as collapsing the near-duplicate padding branches or using a custom numeric format instead of string concatenation. Either would risk changing output in small ways, for example how negative values and the sign-before-padding rule behave, and the comments document that rule on purpose. A rename keeps behaviour identical and is easy to review. Both variables are local, so no callers or other files are affected. Every use in the method has to be updated together, because a missed one would fail to compile rather than change silently.

No behaviour changes, so any test should pin down the existing output. The comments give the cases: 5.25 at precision 2 becomes "0+05.25" and -5.25 becomes "-0+05.25". A value of 100 or more goes through the unpadded branch. Precision 0 uses the shorter precCnt. A non-empty equation name is trimmed and followed by a space.